Several desktop tools lose settings or behave oddly. In the IP ranges dialog, ticking or unticking a range is not remembered. Adding an expression that is already stored creates a duplicate, and the list has no size limit. Running "Detect local networks" when no network is found does not save or refresh anything. A miner login saved for one IP is never shown when that IP is typed. A new concurrency value only takes effect after a restart. The IP Finder lets reports pile up, keeps stale entries when the brand changes, has trouble stopping cleanly, and gives no way to put an identified miner into the main table.

The range rows are built with a CheckBox whose IsChecked comes from row.Selected, but nothing listens for a change, so a tick only lives in the control until the list is rebuilt. I want each row to have a handler that writes the new state back into preferences.Ranges and calls SaveRanges. I'm making RangeSelection immutable, with an Enabled flag, so a tick replaces the record at its index through a `with` copy instead of mutating it. The handler then reassigns its captured item so that a later Remove still finds the current record. The Detect button had a quieter bug. SaveRanges and Update sat inside the loop over DetectRanges(), so when nothing was detected the in-memory unticking was never saved or redrawn. I'll clear every Enabled flag by rebuilding the list, re-tick case-insensitive matches by index, and then save and update once after the loop.

Add validates the whole input with ScanPlan.Parse before storing anything, and I keep that. For each piece I remove any existing entry with the same expression and insert the piece at position 0, enabled. A repeated expression therefore moves to the top instead of being duplicated, and a piece repeated within one input collapses to a single entry. Then I trim the list to 128. Add compares expressions exactly while Detect ignores case, so a test should show which comparison each path uses, and it should check the 128 cap and the ordering.

For logins, LoadLogin looks up only session.Logins by brand, even though Save writes IP-specific entries under a "brand@ip" key that nothing reads back. When the key is missing the boxes keep whatever they held before. I'll go through session.LoginFor(brand, ip), which the IP Finder already uses, so an IP-specific login wins over the brand one. I'll clear both boxes when nothing is stored, and also reload when the target box loses focus. Save now refuses an empty username and validates the IP with IpRange.Parse. It keeps at most one override per brand and IP pair, falls back to the brand-wide login when the IP is empty, and tells the user the login lasts only for this session. LoginFor and the override list probably need matching work on the session side, and I still need to confirm that. Saving preferences will also set session.Concurrency so the new value applies right away.

In the IP Finder, the old listener is started and stopped through Flush and Dispose calls. Closing the window cancelled the close, posted Toggle, and closed again. I'm replacing that with a CancellationTokenSource around a single awaited listen call. A second click or a window close only cancels, and the finally block resets the button, the state text and reportsStop, so there is one place that tears down. That field is probably read elsewhere to stop reports, which I'll verify. ActivateTool gets the full "BraroRia — IP Finder" title, presumably so it matches the dialog's real title.

Reports are filtered by brand and by a fresh ReportBurstFilter on the listener side, and only accepted ones are posted to the UI. New lines go on top, and the list is trimmed past 100 children. Changing the brand clears the output and resets the filter, so reports hidden under the old brand can appear again.

Clicking a report previously ran a full session.ScanAsync and then searched the miner list. I'll call IdentifyMinerAsync instead and show a card with a button that adds the miner to the table or refreshes the existing row, then calls RefreshRows. Tests should check that stop and close both leave the toggle idle, that re-identifying a miner does not create a duplicate row, and that the 100-entry cap holds.